Stored microscope calibrations and the focus component have no tests. A calibration saved for one objective and user should come back for that user only. Its units should be normalised to the canonical spelling whatever case they were saved in, and anyone else should get the default of one micron per pixel. A focus device that cannot support hardware limits should refuse to turn them on. The pixel and nanometer unit names should also match the plural spelling of the others, so that normalised units read consistently.

The unit normaliser compares the upper-cased incoming string with each `UnitStrings` enum name, ignoring case. On a match it returns the member's exact name, so "MILLIMETERS" becomes "Millimeters". Unmatched strings pass through unchanged. Two members, `pByte` and `Nanometer`, break the plural pattern the others follow, such as `Centimeters` and `Millimeters`. I am renaming them to `Pixels` and `Nanometers` so normalised output is consistent. Anything else that refers to the old member names probably needs updating and still needs a look.

For `GeneralCalibrationParser` I want a test that uses a fresh temporary directory with a unique name, so runs never share state. It saves "10x" twice for "anna", first as 0.65 "MILLIMETERS" and then as 0.5 "millimeters". A new parser instance for the same user must read back 0.5 in "Millimeters". That pins down three things: the later save wins, the value survives a new instance, and the units are canonicalised. A parser for "ben" on the same directory must get 1.0 "Microns", which confirms that storage is per user and that the default applies.

For `Focus` I write a minimal subclass that overrides only the abstract members. The test sets `UseHardwareLimits` to true and checks that it reads back false. It also checks that `ComponentType` is the same object as `Focus.DefaultComponentType`. Bringing `VelmeTro.Framework.MicControl` into the tests and touching these types probably exposes an ambiguous `Exception` name in one framework file. A using-alias to `System.Exception` there settles it more narrowly than renaming the other type would.